The wrapper breaks when the host runs as a 64-bit process on current .NET. When it builds the args and persons arrays for native code, the addresses are cut down to 32 bits, so messages can be corrupted or the process can crash. It also does not reliably start PandoraAP.exe from the folder given to Init. Both should work, so the recognition service is usable from ordinary 64-bit hosts.

Today, filling the native pointer arrays casts m_Message.args and m_Message.persons to int before adding i times the pointer size. An existing comment admits this assumes a 32-bit process. In a 64-bit host the upper half of the address is dropped, so StructureToPtr writes to the wrong place. The fix is to do the offset arithmetic in long, which holds a full address on both 32-bit and 64-bit, so 32-bit hosts behave as before. IntPtr.Add would also work, but keeping the existing cast shape with a wider type is the smallest change that matches the surrounding code. The persons loop has the same bug and needs the same fix, and the outdated comment goes.

The AP launch sets WorkingDirectory to m_Path and FileName to the bare "PandoraAP.exe", and relies on the working directory to locate it. On modern .NET, UseShellExecute defaults to false, and then the bare name is probably not looked up in WorkingDirectory. Setting UseShellExecute to true brings back the behaviour the comment describes.

The reading side that checks n_args and n_persons and the struct definitions are changing elsewhere, and I still need to confirm their field types match the native layout on 64-bit. Tests should cover a full multi-channel recognition round that is started twice, with a Stop between rounds. They should also check that a folder without the AP yields "启动AP失败".